No test covers a device sync that lands while the client is waiting on its message poll. A sync in that window could leave the client stuck, or have it log in again by itself with a stale identity. We want the test suite to show that such a sync completes, the session stays invalid until Core restarts it, and the client can then be synced back to its original player.

The existing tests in this class sync a device to another player and then check PlayerId and the profile name after RestartSession. None of them starts the sync while a message poll is in flight. In that overlap the poll can probably return or fail against a session the sync has just invalidated. The client might then re-authenticate by itself, or the sync callback might never fire. I don't want to change the client to fix a problem I haven't shown exists, so I'm adding a test first.

The test creates a second device with OtherDevice and finds its ordinal through SyncInfo. It calls SyncDeviceToOtherDeviceAsync and then ForceMessagePoll right away, so the two overlap. It ticks until the callback fires, then runs 30 further EngineHost frames so that any self-initiated login would have time to happen before RestartSession. After the restart it asserts success and the other player's id. Last, it calls SyncToOriginalAsync, restarts, and asserts the original id comes back. That last step checks that the poll overlap leaves no lasting damage.